The Initialize-* model cmdlets, such as Initialize-DirectoryAdDomain, name their verb through a PowerShell verb class that does not define Initialize, so the SDK module probably fails to build. These cmdlets should compile and keep their existing Initialize-* names, so scripts that use them keep working.

InitializeDirectoryAdDomain declares its verb as VerbsCommon.Initialize. In the PowerShell SDK, Initialize belongs to the data verb group (VerbsData), not to VerbsCommon, so the reference probably does not resolve. I plan to point it at VerbsData.Initialize. That constant holds the same "Initialize" text, so the cmdlet name, the noun "DirectoryAdDomain", ConfirmImpact.None, the OutputType and the class body all stay as they are. A bare "Initialize" string literal would also compile, but it throws away the compile-time check against the approved verb list.

The same mistake appears in the other Initialize cmdlets: Principal, PrefixList, ALBVsVip, LBPool, View and more. Each of them needs the same one-token fix, and I still need to search the project for any remaining VerbsCommon.Initialize references. A test should confirm that the module builds, that Get-Command resolves Initialize-DirectoryAdDomain under its unchanged name, and that importing the module raises no unapproved-verb warning.